The window class in the script runtime, and the base script value type it derives from, have names that say nothing about what they are. So do their methods for showing, hiding, evaluating, naming and type-testing. Anyone reading or extending the form code has to look up each member to learn its role, and the helper layer used by the library functions mostly just maps readable names onto the unclear ones. I want the window class, the value base type and these members to carry descriptive names. Runtime behaviour and the code the compiler emits for windows must keep working exactly as before.

Today the window type is z_ee_z and derives from z_cb_z, the base of all script values. That base gives every operation a default: evaluating returns the value itself, the bool predicates return false except the truthfulness test, and value operations return a fresh undefined value. The window overrides a handful of these. It returns its FormWindow as the wrapped object. Calling it only creates a child scope and returns itself. It reports itself as a control and as a form, gives its title as its name, and gives "Form" as its type name. Its own public members show the window, hide it, and report whether it has been shown. None of these names says what the member does. The helper class LibraryFunctionExtensions exists largely to put readable names such as IsInit, ShowForm, HideForm and Execute on top of the unclear ones.

The fix is a straight rename with no change in behaviour. The window becomes FormObject and the base becomes Value. The overrides become GetObject, Evaluate, IsControl, IsForm, GetName and GetTypeName, and the window's own members become ShowForm, HideForm and IsShown. I keep the meaning of each member exactly: IsShown still just returns the shown flag, ShowForm still starts the background message thread on first use and only re-shows afterwards, and HideForm still hides on the window's own thread. I could leave the opaque names and lean on the extension layer. But that keeps two vocabularies for one thing, and the class itself would still be unreadable. Renaming at the source lets the extensions become thin forwards.

Because these are overrides, the base and every subclass have to be renamed together. A mismatch is a compile error, not a silent change, which helps. LibraryFunction's overrides move to Value and Evaluate as well, along with the other predicates it overrides. In the extension class, most of the extension methods on Value now share names with instance methods. The instance method wins overload resolution, so each extension simply forwards and does not recurse. IsInit forwards to IsShown and Execute forwards to Evaluate(scope, args). The tree builder's casts and node types also move to Value, and any other code that names the old types still needs a look.

One spot is easy to miss: the window writes C# source for the compiler, and that text names the class. The emitted line that constructs the node and registers it through z_ev_z.z_mu_z must say FormObject. Otherwise the program compiles but the generated code does not. The foreach over the statements in the generator also casts through Value now.

I am deliberately leaving other unclear names alone in this step. These include the scope type z_g_z.z_ce_z, its z_la_z, z_ch_z and z_lc_z.z_ld_z members, and the registration call. The renames above are the ones the form code and the library helpers use directly, and widening the scope would make this harder to check.

For tests, I want a script that declares a window, calls it, shows it and hides it. Its statements should run exactly once on first show, with "me" bound to the window in its scope. A second show should not rerun them, and IsShown should flip to true after the first show. GetTypeName should still report "Form" and ToString "<form title>". A compiled program containing a window should build and run, proving the emitted constructor text matches the renamed class.